The pre-Caernholme tutorial cannot be played through in the host. When a map mission is picked and the fight button is pressed, the tutorial should point at the hero picker's opponent properties panel, let the player open it, show the chosen mission's enemy properties (for example Gaea), and then store its completion so it never runs again. Today the hero picker has no such panel, so the tutorial has nothing to point at or find by name. The skill gem tutorial, which points at a hero's skill list item, should also complete and store its key once.

This registry tells the host how to build the objects the game code expects. One list names owner fields, one maps classes to the button methods the host wires, FieldPrefabs and the entry table say what placeholder to make for a field, one table places a field under another field's object, and a last table describes prefabs the code loads by name. Right now subMenu_HeroPicker's m_OpponentPropertiesPanel appears in none of them, so the picker comes up without the panel and the pre-Caernholme tutorial has nothing to highlight or press.

The panel component itself is small: it holds m_PropertyToolTip and m_PropertiesText, and ButtonProperties looks up the picker's selected mission, collects the distinct ClassDB.Affinity values of that battle's units, writes them into the text and activates the tooltip. What I have to supply here is its place in the hierarchy. I give subMenu_HeroPicker.m_OpponentPropertiesPanel an entry creating an object of that name with the OpponentPropertiesPanel component, and set its m_PropertyToolTip. The tutorial finds the tooltip by the name "PropertyToolTip", not by the field name, so the default naming after the field will not do. Rather than adding a new kind of entry, I use the small Hub.Named helper to rename the component's object and return it, keeping the entry a one-liner in the style of the m_RarityBanner one.

The properties text has to sit inside the tooltip, since the test reads it at m_OpponentPropertiesPanel/PropertyToolTip/m_PropertiesText; the table that nests SideQuestFrame fields under their state objects does exactly that, so OpponentPropertiesPanel.m_PropertiesText maps to m_PropertyToolTip. ButtonProperties is a public method called from a button, so OpponentPropertiesPanel goes into the button table beside LocationCarousel and menu_EventChallenge, giving a pressable ButtonProperties object. Both new field names also join the list with menu_Map.m_HeroPicker and the other picker and map fields; I expect that list marks fields the host fills in that particular way, and these belong with their neighbours, but I should look once more at how the list is used to be sure the tooltip ends up in the state it should start in.

Separately, listItem_Skill is built with only its own component. The skill gem tutorial points an arrow at a skill list item, and the neighbouring list items such as listItem_PvpBattleLog carry a RectTransform first; the tutorial's arrow placement probably needs one, so I give listItem_Skill a RectTransform ahead of its component. That is cheaper than teaching the tutorial code to cope with a plain Transform.

Edge cases: ButtonProperties uses GetComponentInParent, so the panel must really be a child of the picker, which the field entry ensures. A mission whose units share properties should list each once, which Distinct handles. The panel has to work after the tutorial is finished too, not only while it runs.

Tests should pin both flows. For the skill gems: with five of item 341, the story popup shows, pressing the hero and skill item and the skill info button upgrades once, key 7207 is stored, and after a restart the popup does not return. For pre-Caernholme: with keys 20101 and 20107, picking the mission and pressing fight shows the overlay, the arrow reads TUTORIAL_PROPERTIES_CHECKOUTPROPERTIES, pressing ButtonProperties finishes and stores 7208, and after a restart the overlay is gone while the button still shows the tooltip text beginning with Gaea.